The start/exit dialog breaks in two cases. When Start runs again, for example after a scene reload, the dialog is hidden first and then its picture is looked up, so the lookup finds nothing and throws. Also, when no ad texture is available, as when the ad server cannot be reached, the bundled "ads" picture is loaded but never shown in the ad image. The dialog should always show the right sound/exit picture without errors, and should show the bundled ad when nothing else is available.

Start does three things in order. It stores the static handler. It either shows the start dialog, when mEntryExitDialog is still null, or fires EDialogExit and deactivates the dialog. Only after that does it call GameObject.Find("startExitDlgImage") and set the sprite to "sound" or "exit" depending on mIsStartAdsShown. GameObject.Find skips inactive objects. On any Start after the first, the dialog is already inactive by that point, so obj1 is null and GetComponent throws. The simplest fix is to do the lookup and sprite assignment first, while the dialog is still active. Keeping a serialized reference to the image would also work, but it needs scene wiring, and moving the block keeps the behaviour the same on the first launch. The logic stays the same: "sound" when mIsStartAdsShown is true, "exit" when it is false. I'll add a comment saying why the order matters.

The second problem is in the ad image setup. When the fallback branch loads ElnonorLandscape/ads into textOrig, the Sprite.Create call sits in the else branch, so the fallback texture is loaded and then never assigned. The image probably keeps whatever it had before. Moving the assignment out of the else makes both paths set the sprite from textOrig. The later mTextureLoadEvent subscription to TextureLoaded is unchanged, so a banner that arrives later can still replace it.

Tests should check three things. First, the start dialog shows the "sound" picture on first launch. Second, with the servers unavailable, the ad image's texture is named "ads" and nothing is thrown. Third, a second Start after the dialog has been answered hides the dialog without throwing. It is also worth checking that the loader's banner still replaces the fallback once it loads.